Ribbon tabs that belong to a contextual tab group look the same as ordinary tabs when they are not selected, because their background is transparent. The group's colour should show through on these unselected tabs as a faint tint, so users can see which tabs are contextual.

Right now the BackColor branch of the tab's appearance resolution picks SystemColors.Window for the selected tab and SystemColors.ControlLight under the mouse. In every other case it uses Color.Transparent. It never looks at this.Tab.ContextualTabGroup, so a contextual tab's group colour has no effect on the tab body. I only want to change the idle case. Selected and hovered tabs keep their current colours, so the existing selection and hot-tracking cues stay the same. For the idle case I take the group's Color and give it a low alpha of 96. That gives a translucent tint rather than a solid fill that would overpower the text.

I need to guard against a null ContextualTabGroup and against an empty Color, and fall back to Transparent in both cases so plain tabs render exactly as before. Tests should cover four cases: a contextual tab with a colour shows the tinted colour when unselected, the same tab when selected, the same tab when hovered, and a tab with no group or an empty colour.